When a rectangle section is switched to manually assigned properties, its cached outline and computed values (area, shear areas, inertias, moduli, depths) stay in place. They can mix with the values the user enters. The torsion and warping constants should be kept.

The rectangle section keeps its outline in Shape, a GraphicsPath that is built lazily by GetGeometricPath and cached until it is set to null. It has no override of AssingManuelSectionProperty. The group sections override it to compute properties once behind the AssingSectionProperties flag. That pattern does not fit here, because I want a reset and not a compute. So I dispose the cached path to release its drawing resources, null it so the next read rebuilds it, and zero each computed value through SectionPropertis. IXX and the warping constant are left alone on purpose.

Reading Shape in the null check builds a path when none is cached, so that check costs a build only to dispose it. Through the wrapper, Dy and Dz write Height and Width, so zeroing them may affect dimension-based code. I still need to check how that relates to H and B. A test should confirm that Area, ShearY, ShearZ, IYY, IZZ and the moduli read zero after the call, that IXX is unchanged, and that Shape is rebuilt when read again.